With defect control enabled for the current mode and rewind handling set to reverse, a found defect drives Out1, but the pin seems to drop before the configured signal duration ends even though travel keeps going forward. Out1 should stay asserted for the full duration.

In the signal processing code, the pin is reset and the signal marked consumed once `state.StripeCount >= repeats`, or when travel is not forward, or when something new starts (`somethingNow`). The pin probably drops as soon as the counter reaches `repeats`. If the counter already equals `repeats` while the last held stripe is still running, that last stripe is cut off, so the output is shorter than requested on plain forward travel. I'll make the check strict (`>`), so the reset waits until the count goes past `repeats`. That is smaller and less risky than changing when or where `StripeCount` is incremented. Other consumers may read that counter, and I still need to check that.

The `!forward` and `somethingNow` exits stay as they are. A reversal or a new signal should still end the pin early. I'll add a test that configures `DefectControlForCurrentModeEnabled` and `RewindReverse`, adds a defect at 20, and travels forward from 25 to 29. It asserts the exact Out1 pattern, so both the start position and the full hold length are pinned down.